The workbook adapter in FlexCel.XlsAdapter gives callers no way to get at the file's protection settings, meaning the passwords used when opening and saving the workbook and its sheets. Users need to read and set these through the workbook's Protection property. The settings should carry over when the workbook state is copied from another instance.

The class overrides members of its base, such as the BIFF version property, but it does not override Protection. So it keeps no protection object of its own and holds nothing that ties passwords to this workbook. I'm adding a private FileProtection field and overriding Protection with a getter that creates a new TProtection(this) on first access and caches it. Creating it lazily means workbooks that never touch protection pay nothing, and the constructor stays unchanged. Building it in every constructor would work too, but it's wasted work for most files.

The copy method that takes fields from a source instance also has to carry FileProtection, or a copied workbook would silently lose its passwords. It copies the reference, as the cached font field does. That means a copy shares the same TProtection, which still points back at the original workbook. I should check whether that back-reference matters for TProtection. Tests should confirm that Protection never returns null, that repeated calls return the same instance, and that the value survives the copy.